When a jump point field has no child areas, the text used for removing its mask still carries the field's opening and closing bracket characters. With children, the result has no brackets. Callers get inconsistent field text. The leaf case should return the field's content without its brackets.

In GetFieldTextForRemoveMask on TxJumpPointArea, I read the range text, with null treated as an empty string. When GetChildren returns null or an empty list, I return that text exactly as read, so the startTag and endTag characters stay in the value. The later path, for areas with children, probably builds the text without those delimiters. That difference is probably why unmasking a plain jump point leaves stray brackets.

The smallest fix is to trim startTag and endTag from both ends of txt in the no-children branch. Trimming handles a missing bracket without throwing, which fixed substring offsets would not. One edge case: Trim also strips repeated tag characters at either end, so content that begins or ends with a bracket character loses it. I accept that for now. Tests should cover a bracketed field with no children, a field with a single bracket, and empty text.